Some comments in the app code still point at internal planning notes: a "claude-design README" with section numbers, spec section markers, "DIP" item numbers, bug and review-round tags, and numbered BRIEF decisions. Readers of the code can't follow those links, and they get stale as the notes change. The comments should read on their own. The references should go, and what each comment actually explains should stay. The focus here is the findings-screen view model, where the header and the note on the alternative-method text both cite the design README.

In this file, two comments lean on outside notes. The block header above the findings-card view model opens with a "【5.5c】" tag and says the card layout (severity, title, why, steps, alternative, files) follows "claude-design README §3 · 三". The summary on AlternativeMarkup contrasts the bold "另一种办法：" label with the README's solid blocks, and it cites "README §3 表格" for the green text in the apply-ready area. Anyone without those notes gets nothing from the citations, and the section numbers will drift.

I'll delete or replace only the reference parts and keep the wording that carries meaning. The header drops the tag and the parenthetical, leaving the list of what a card contains and the note about folding only "依赖" and "缺文件". In the AlternativeMarkup summary, "claude-design README" becomes a plain "设计稿", so the contrast with the solid block still makes sense, and the "README §3 表格里标了" clause goes. The Figma note and the explanation of why the sentence is put together through the FindingAlternativeText attached property both stay, because they explain real constraints. Removing a citation must not remove the reason behind it.

Only comments change here. AlternativeMarkup's expression, HasAlternative and the rest of the code stay as they are, so behaviour can't change and no test is needed beyond a clean build. The same cleanup belongs in the other view models and services that cite spec sections, DIP numbers or BRIEF decisions. Each of those comments should be rewritten the same way, keeping the explanation and losing the pointer.